Two test sets each spell out the same four steps to get from the community into the wedding scene: build the enter parameters for room 5, trigger the room change to StateWedding, and wait for the scene with a failure message. Keeping two copies means one can drift from the other. The tests should share one way of entering the wedding so that any change to it happens in one place.

Right now one test in this file and one in another test file each enter the wedding scene the same way. They build a SceneEnterParams, call EnterRoom(5, ""), Trigger GameEvent.ROOM_GOTO with State.StateWedding, and then assert that RunUntil("StateWedding", 10f) succeeds. The assertion message includes Application.loadedLevelName. Both blocks are the same. The file already keeps shared helpers and rules on this class, such as Leave and Rule, and the other test file probably refers to this class as StartTests. So the natural home for the shared code is an internal static helper, EnterWedding, that sits next to Leave and does those four steps.

I am moving the steps as they are, including the 10-second wait and the failure message. Each test keeps its own work after entering: this one runs Program.Run(0.5f) and inspects StateWedding's m_SlotNodes, and the picker test places WeddingFriendListView. Both calling tests sit inside try blocks, so an assertion failing inside the helper still reaches the same handling as before. No new test is needed. The two existing tests already cover the helper: they should still reach StateWedding and pass as they did before.